A rented outfit on the avatar shows the wrong body type. The saved appearance stores the body type zero-based, but the salon reads it as one-based, so a saved body gets mapped to the other one or clamped onto it. The rented outfit should keep the player's saved body.

In SalonController, the rented outfit's body comes from `AvatarItemManager.GetBodyType(Mathf.Clamp(LoginManager.character.appearance.bodyType, 1, 2))`. The saved `bodyType` is zero-based, but `GetBodyType` expects a one-based id. A saved 0 is clamped up to 1, and a saved 1 also stays at 1, so both saved bodies come out as id 1 and the second body never appears. The fix is to add 1 before clamping. I keep the clamp to guard against values that are out of range. I do not rework the saved format or `GetBodyType` itself, because other readers of the saved appearance probably already expect zero-based values.

The M4 rented-outfit test currently saves `bodyType = 2`. That would keep passing after the fix only because the clamp would hide the off-by-one. I am switching it to `(int)BodyType.Straight`, on the assumption that the enum is zero-based like the saved data; this needs checking. A comment will say it is saved zero-based. The test should pin down that the rented body matches the saved one.